Form12's unsteady-state check-point drawdowns work out each well's rate Qbi (T·S/nd/(0.0796·Wi(u)), u taken at the well's distance W(1,i) from P) by repeating, line for line, the formula Form11 already uses for its own section 5 and 6 results. The two screens should take their per-well rates from one shared place, so that any later fix or change to the rate reaches both and their results cannot drift apart.

At the moment, Form12 loops over the check points and, inside that, over the wells. For every well with L11 > 0 it first computes U1 from W(1,I1), turns that into Q = T(19)·U(2)/D(13)/(0.0796·Log(2.25/(4·U1))), then reuses U1 for the check-point distance L11 and adds 0.0796·Q·Log(2.25/(4·U1))/T(19). Form11's FORM11HITEIZYOU computes exactly the same Qbi into its own QBI array before summing U(33). The formula lives in two places, and Form12 recomputes it once for every check point. I pull the rate loop out of Form11 into a Friend Shared function, QBIKEISAN, that returns the QBI array (upper bound 39 as before, filled for I = 0 to D(13) − 1). FORM11HITEIZYOU then starts from that array, and Form12 calls it once before its check-point loop. Sharing the function is better than keeping two copies and stating in comments that they match, because the comments would not stop the copies from drifting.

The arithmetic does not change. The check-point term now reads QBI(I1), and U1 is still recomputed from L11 before use. Wells with L11 = 0 are skipped as before. Their rate is computed anyway, which does no harm. The function reads shared state (D, W, U, T), so those values must be set before Form12 calls it; I should still check that. The comment above Form12's loop should now point to Form11 as the source of Qbi. A test should check that Form11's ΣQbi, its per-well Sx, and Form12's H values are the same as before for a sample input.